In the profile service's `Validate` method, the null-object case and the no-registered-manager case each build the same translated error result, so the code is written out twice. Make the two cases share one path so the behaviour stays identical and only one place needs future edits.

Right now `Validate` checks `profileObject is null` first and returns a `ProfileValidationResult` holding the `ProfileServiceValidateProfileObjectNull` translation. It then calls `GetProfileManager(contextId, profileObject.GetType())`, and if that gives null it builds the exact same result again. Two copies of one error can drift apart; someone could change the message in one branch and forget the other. I'll fold the null check into the manager lookup: when the object is null, the manager is simply null, and the single `manager is null` branch returns the error.

I'm not pulling the result-building into a helper method, because the conditional expression is enough and stays local. I have to keep the short-circuit so that `GetType()` is never called on a null reference. Tests should check that a null object and an object of an unregistered type both return a result with that one translated error and do not throw.